Assigning the leaderboard's table an array that is not the standard length breaks it. A longer table can fail when the next score is set, and a shorter one leaves the working buffer the wrong size. Either way the table should come back to full size with its top rows kept.

Today ResizeExistingData fills scratchData with Empty and then copies every row of SaveData into it. It never stops at MaxList, so a longer assigned array probably runs past the end of the scratch buffer. After that it swaps the two buffers, so scratchData becomes the old odd-sized array. The next merge, which fills scratchData position by position, then runs on a buffer that is too short or too long. I'll limit the copy to rows below MaxList. The filled scratch buffer becomes the table, and a fresh MaxList buffer replaces the scratch instead of the old array. I could keep the swap and resize the old array afterwards, but allocating a new buffer is simpler and always gives the right length. Rows past MaxList are dropped.

The test should assign an array of MaxList + 5 rows, set a score, and check that SaveData is MaxList long with "Ace" first. It should then assign a 10-row array and check that both SaveData and ScratchData are MaxList long. Separately, the last row is reserved for an unranked pilot. The merge and the network receive should stop treating that row as a ranked entry.